Some comments in the connection builder UI have gone stale. They point at specific line numbers that no longer match the code, or they read like leftover bug notes ("Fix bug: ...") instead of explaining behaviour. They should describe what the code does, so readers aren't misled.

In the form's initialisation, a comment explains why both m_SelectedPluginIndex and comboBoxDbPlugins.SelectedIndex start at -1. It refers to "the reset at 201" and "the first real selection at 207". Those line numbers have drifted, since this code now sits past line 208, and they will keep drifting with every edit. I'll describe the two events by position and meaning instead: the reset just below, and the first real selection once the providers are loaded. In comboBoxDbPlugins_SelectedIndexChanged, "Fix bug: The SelectedIndexChanged event is raising twice" reads like a commit note. I'll reword it to state the behaviour: the event can fire twice for one selection, and the guard comparing SelectedIndex with m_SelectedPluginIndex ignores the repeat.

This is comment-only work, so behaviour stays the same and there is nothing new to test. Along the same lines, I'm tidying similar leftover notes elsewhere, such as "ForToday", "fix memory leak" and vague "rename" region names.